When the opportunity editor cannot load an opportunity or its links, the failure is swallowed silently. The user sees an empty or partly filled form with no explanation, and nothing is logged to diagnose it. Load failures should be logged and the user told with a warning. Item-created callbacks should be tracked per editor instance, not shared across all editors.

Today both the links-loading block and the opportunity-loading block end in a bare catch with an empty body, wrapped in ReSharper suppression comments. Any exception there just leaves the form half populated. On the links path, m_cmdApply.Enabled = true is only reached on success, so a failure quietly leaves Apply in whatever state it had. On the opportunity path, a failure skips the line that clears Apply. I want to catch Exception ex, pass it to m_logger.Error, and show a PELDEBEXMessageBox warning with OK only. The wording should differ for links and for the opportunity so the user knows which part failed. I am not rethrowing, because these run in form-loading code, and a warning lets the user keep the form open or close it.

Separately, m_onItemCreated is static, so with several editors open, one editor's delegate can overwrite another's. Making it an instance field ties it to its own form. I still need to check that nothing static reads it. A test should force a load exception and assert that it is logged and a warning appears. A second test should open two editors and confirm each keeps its own callback.